Two entries in the menu scene's description table are wrong. The top-bar GooglePlay object is listed with no components, so it is built without its GooglePlayAnim behaviour. SceneChangeManager's Battle_UICamera points at the BattleUI object itself, not at the UI camera under it, so switching into battle probably gets the wrong object or none. Both should match the real scene so the menu and scene switching work.

The table describes each object as a path, then optionally a colon, components and field assignments such as "SceneChangeManager.Battle_UICamera=...". The GooglePlay line has no colon, so it declares a bare object. The fix is to list GooglePlayAnim on it. I still need to check whether that class has fields that need wiring. For SceneChangeManager, Battle_UICamera currently targets "InGame Root/BattleProto03/BattleUI". The friend table being filled in alongside this puts InvitePage at "InGame Root/BattleProto03/BattleUI/Camera/Anchor/InvitePage". So the battle UI camera is probably a child named Camera, with the anchors under it, and the BattleUI root probably carries no camera.

I could give BattleUI a camera component instead. That would clash with the hierarchy the other entries assume, so repointing the field at "BattleUI/Camera" is the smaller and more consistent fix. The other cameras on that line (Main_UICamera, Battle_ClCamera) and the loading and light references stay as they are. I need to confirm that the table declares the Camera child with a Camera component, because otherwise the reference resolves to an object without the expected type. A test should build the scene from the table and check two things: Battle_UICamera resolves to the object at BattleUI/Camera and is non-null, and the GooglePlay object has a GooglePlayAnim.